The test harness starts the stub server so that it dies when our end of the pipe closes, but nothing says why the `server` process handle must live as long as the run. Someone tidying the code could turn it into a local and the server would vanish mid-run. Please document that.

The harness launches `sh`, which runs the stub `server.js` with node in the background, then blocks on `read line` and runs `kill $!` once that read returns. Standard input is redirected, so the read returns when this process's end of the stdin pipe closes, whether that is a clean exit, a crash or a dispose. Nothing in the code says the pipe lives only as long as the `Process` object stored in `server`. If that handle were made a local, or disposed, or collected after setup, the pipe would probably close early and every later test would lose its server.

I could restructure things, for example with an explicit shutdown hook, but the current design works and is deliberately crash-proof. So I am only extending the existing comment to say that the field is what keeps the pipe open for the whole run. Behaviour does not change, so no test is needed and nothing else has to change.